The keyboard lock queries report the opposite of their names. Today IsKeyboardLocked reports success when the device says the keyboard is open, and IsKeyboardUnlocked reports success when it says closed. Anyone calling them directly gets the wrong answer. Locked should mean the device reads Close and unlocked should mean it reads Open. Setting the keyboard state should keep working as before.

Right now IsKeyboardLocked calls GetKeyboardState and returns success only when the result is OpenCloseState.Open. Otherwise it returns Fault3003, and a failed query passes its own error through. IsKeyboardUnlocked does the same but tests for Close. The setter that takes an OpenCloseState calls them in the opposite order: IsKeyboardLocked before sending "1" for Open, IsKeyboardUnlocked before sending "0" for Close. Because both are swapped, the setter does the right thing. A direct caller, though, is misled. The inline comments already admit the mismatch instead of fixing it.

I could leave the helpers alone and rename them. That would break every caller that uses the names, and the names are what people expect. So I will swap the state each one tests for: Close for locked, Open for unlocked. Then I will swap the calls in the setter so its early-return pre-check still means "already in the requested state", and update the comments to match. The Fault3003 path and the error pass-through stay as they are. A sibling device class has the same inverted pair and setter, so it needs the same fix. A test should lock the keyboard and check that IsKeyboardLocked succeeds and IsKeyboardUnlocked fails, then unlock and check the reverse.